The domination AI's air budget mishandles prestige. Small prestige gains that don't add up to a full budget point are lost, because the leftover isn't carried forward. And when the AI is allowed to expand its budget, it can drain the budget even when it already has enough to cover the price. Both bugs should be fixed so air spending tracks prestige correctly.

Right now the remainder `remainderPrestige` only updates inside the `newfundedPrestige > 0` branch. Say `prestigeWithRemainder` is below `prestigeToAirBudgetConversion`. Nothing is funded, and the prestige that just came in is never added to the stored remainder, so repeated small gains never build up. I'll update the remainder whenever `prestigeAmount > 0`, and keep the clamp to `CurrentBudgetThreshold` under the funded check. I'm not updating it unconditionally, probably so that a zero or negative amount doesn't change the stored remainder. Negative amounts would also give odd modulo results.

In the purchase path, `canExpandBudget` on its own sends the code into the branch that computes `price - CurrentBudget` and zeroes `CurrentBudget`. If the budget already covers the price, `priceToPay` comes out zero or negative and the whole budget is wiped. Adding `CurrentBudget < price` keeps that branch to real shortfalls. I still need to check how the code after that branch handles the non-expanding case.

Tests should cover three things. Sub-conversion increments should add up over several calls. A budget at or above the price with `canExpandBudget` set should be charged only the price. A budget below the price should still take the expansion path.